The player built for the scripted scene runs is missing several things the game expects. The neck has a head-bob component but no head poses, so the head never bobs. The escape menu has no settings tablet. The auto-assist marker's canvas has no size or placement, so the marker does not sit over its target. The helmet has nothing to show when worn or opened, and no helmet can be found in the main quarters. The player should be able to pick up and wear a helmet there and keep it outdoors, and the run logs should show head bob and helmet state.

Today the neck node gets a Headbob component and nothing more. None of its Start, Walk, Run, Crouch, Prone or Jump position fields are set. Headbob probably moves the neck toward whichever of those transforms fits the gait, so with them empty the head either stays still or fails on a null. Elsewhere the escape menu gets its four MenuOptions but no SettingsTablet. The AutoAssistCanvas exists only as the parent path of its Target text. The PlayerHelmet has its HUD texts and meters but no Helmets or HelmetsOpened transforms to switch between. The item list has ammo, oxygen and CZPentacid but no helmet at all, so the helmet path of PlayerHelmet cannot be reached in a run.

For the head poses I want one small helper that makes a named node under HeadbobPositions at the player's origin, the same origin as the neck. It takes an x and y offset and a roll, and returns the transform. Each gait gets a mirrored pair: the First pose low and to the left with a positive roll, the Second low and to the right with a negative roll. Run goes further than walk, and crouch and prone go less far. Jump has a small lift and a deeper landing. Setting Transforms in code this way fits how the rest of this builder makes nodes, and is simpler than loading a pose asset. To see that it works, I'll add a "Head" watch that tracks the extremes of the Headbob transform's local position since the run began. It reports how far the head bobbed left, right and down. Low and high start at zero, so at rest the watch reads all zeros.

The helmet item, OldLabSuit1, needs to be a PowerConsumer with ItemType.Helmet, because a lab suit helmet of that kind draws power and PlayerHelmet reads GetRemainingPower from it. I'll place it with LevelScenes.NearSpawn, 2 units out and HelmetDegrees clockwise from straight ahead. I'll give it a fixed GUID, "hibernation-oldlabsuit1", so save data matches it. PlayerHelmet matches the item's name against the helmet names, so the worn node is "OldLabSuit" and the opened node is a second node, "OldLabSuitOpened", raised and tipped back. I'll add a "Helmet" watch both where the helmet is placed and in LandingSite, since the player carries it outdoors. The watch has to handle the no-helmet case by printing "none" before it touches the inventory item or the power consumer.

The escape menu gets the settings tablet prefab that MenuScenes already registers. A separate watch in MenuScenes reports whether that tablet is shown or put away.

For auto-assist, I make the canvas fit the camera's view at distance 1: 1920 by 1080, with a scale of 2·tan(42.5°)/1080 so its height matches the default field of view of 85. Then a marker placed on the canvas points in the direction of its target. One edge case: at the other field of view settings (75, 95, 105) the marker will be a little off. That is acceptable for now, but it needs a look if those settings are tested.

A test should pin down these things. The Head watch reports nonzero left, right and down values after walking, and larger values after running. The Helmet watch moves from "none" to the OldLabSuit name, state, filter and power once the helmet is picked up and worn, and the same line still appears after the move to LandingSite. The escape menu can open the settings tablet without a missing-reference error.